When an order export hits a header discount or markup entry of a category it cannot handle, the error message reads literally `Label: "{0}"`. The placeholder is never filled in. The message should name the offending entry's label so users and support can tell which condition caused the failure.

In both places where the loops over header discounts and markups fail to advance, the code checks `i == iold`. It then bumps `i` and throws an InvalidOperationException whose text still contains a literal "{0}". A comment above the first site even says the placeholder stays unformatted. The throw is what stops the outer while loop from spinning forever, and that part is fine. The only problem is that the message carries no useful information. I want to fill the placeholder with the label of the entry that matched no category, which is the one at `iold`. The loops probably fetch it through `ecom_calc.GetDiscountLabel(batype, ...)`, so I'll pass `iold` rather than the already-incremented `i`.

This change is small, and I'll apply it identically at both throw sites so the messages stay consistent. I'll drop the stale sentence from the comment and keep the part explaining why the throw matters. One thing still needs a look: whether `GetDiscountLabel` can itself throw or return null for that index. A test should feed a basket with an unclassifiable header condition and assert that the exception message contains its actual label.